The key and table classes in Welnoro.Db.Norviren.tbl (sua400tl through sua644tl here, plus the sgc, sgd, wps, suc and sua081 classes elsewhere) seed `GetHashCode` from the runtime type of the instance. As a result, two objects with identical key values can get different hash codes when one of them is a derived or proxy type. Hash-based lookups, sets and identity maps then fail to match rows that should be the same. The hash should depend only on the declaring class and its key fields, so that equal keys always hash equally.

Every `GetHashCode` override in this file follows the same shape. It starts from `GetType().GetHashCode()` and then folds in each key property with `hash * 397 ^ (field == null ? 0 : field.GetHashCode())`, or with a direct `GetHashCode()` call and no null check for a non-nullable member such as `sua499_seq`. The field mixing is fine. The seed is what varies. `GetType()` is virtual in effect: it returns the most-derived runtime type. So an instance of a subclass of `sua400tl`, for example a proxy that a data layer generates at runtime, starts from a different seed than a plain `sua400tl` with the same `sua400_year`, `sua400_select_div` and so on.

That breaks the contract whenever `Equals` treats those two objects as equal. Equal objects must produce equal hashes, or dictionaries and hash sets put them in different buckets and never compare them. I still need to look at each class's `Equals` to confirm how it compares. If it casts to the declared class and compares fields, which is probably the case, then the current seed is outright wrong. If `Equals` also compares `GetType()`, fixing the hash is still harmless, because unequal objects are allowed to share a hash.

The fix I want is to pin the seed to the declaring class with `typeof(sua400tl)`, `typeof(sua410tl)` and so on, one per class. One alternative is a constant seed such as 17. That would also work, but it would throw away the per-table separation the current code clearly intends: keys from different tables with identical field values would then land on the same hash. Another alternative is to drop the seed entirely, which has the same weakness. `typeof(X)` is resolved at compile time, is the same for the class and all its subclasses, and keeps distinct tables distinct. I am keeping the rest of each method as it is, including the odd layout where the seed and the first field share a line. Changing only the seed keeps the change mechanical and easy to review across so many classes.

On edge cases: `Type.GetHashCode()` is not guaranteed stable across processes, and that is true before and after this change. These hashes therefore must not be persisted or compared between runs, only used in memory. Arithmetic overflow behaviour does not change either. This file has no `unchecked` block, so it relies on the project's default overflow setting, while the sgc and suc classes wrap their mixing in `unchecked`. I leave both as they are. Null key fields still contribute 0, so an object with all-null keys hashes to its class seed multiplied by 397 once per key field, as before, just without the runtime-type variation.

The same pattern exists across the project. The sgc040tl–sgc140tl and sgd001tl classes, the wps classes (some written as `this.GetType()`), suc122tl, suc123tl and sua081tl all need the identical one-line change, each naming its own class. I should also search for any remaining `GetType().GetHashCode()` seeds in `GetHashCode` overrides, so that no table class keeps the inconsistent behaviour.

A test should create a trivial subclass of one of these key classes, for example deriving from `sua420tl`. It should set the same `sua420_year` and `sua420_school_ncd` on a base instance and a subclass instance, and assert that their hashes are equal. The test should also check that two plain instances with equal keys hash equally, and that changing any single key field usually changes the hash. It is worth adding that an instance whose keys are all null still returns a value without throwing.